The DAQmx provider's model code still uses the old transaction enum member names. These are `TransactionState.Rollback` in a debug assertion and `TransactionPurpose.Permanent` when the batched calibration and TEDS scan requests complete. The transaction API now uses different names, so this code has to move to the current names for the provider to build and behave as before.

The reconfigure path handles a transaction item in two cases. The branch that does not apply its changes only asserts that the parent transaction's state is `TransactionState.Rollback`, and `UpdatePendingChannels` is then called after either branch. Two deferred callbacks each open a transaction: "Complete all calibration requests" and "Complete all teds scan requests". Each one invokes every queued request inside that transaction and commits it, using `TransactionPurpose.Permanent`. The transaction types these refer to now name those members `RolledBack` and `Persistent`. Probably other providers across the solution are moving to the same names at the same time.

This is a mechanical rename, so I'm keeping the semantics unchanged. The assertion still checks that the parent transaction was rolled back. The batched requests still run in a transaction that is kept. I'm not swapping in `TransactionPurpose.User` or any other purpose, because that could change how the batch appears in undo history. Nothing else in this file needs to change. A build of the provider, plus any test that drives calibration or TEDS scan completion, should confirm that the requests still commit as a single transaction.